The billboard particle system no longer builds against the graphics framework version the engine is moving to. It still uses the older device API: the device-bound render-state block, effect and pass Begin/End pairs, a vertex declaration built from the graphics device, and effect cloning that takes a device. All of these are gone in the new API. Particles should compile and draw as before: blended with the source and destination factors from their settings, depth-tested but not writing depth, and using each system's own copy of the shared billboard shader.

Right now Draw returns early when AliveParticles is zero. Otherwise it assigns the shared static VertexDeclaration to the device and sets AlphaBlendEnable, SourceBlend, DestinationBlend and DepthBufferWriteEnable through GraphicsDevice.RenderState. It then wraps the shader in Begin(SaveStateMode.None)/End and each pass in Begin/End, with one DrawUserIndexedPrimitives call inside each pass. Initialize builds the VertexDeclaration from game.GraphicsDevice, and LoadParticleEffect clones the loaded effect with Clone(GraphicsDevice). The XNA 4.0 API drops every one of these. State now lives in immutable state objects, passes are applied instead of begun, and vertex declarations are no longer tied to a device. Other parts of the engine are moving the same way, for example the glow post-process switching from resolve textures to render targets.

For blending I need a BlendState built from Settings.SourceBlend and Settings.DestinationBlend. State objects can't be changed once they are bound, so rebuilding one on every Draw would be wasteful. I'll create it once in Initialize, keep it in a field, and assign it to the device in Draw. The catch is that changing the blend factors on Settings after Initialize won't take effect. That seems fine as long as nothing retunes blend factors at runtime, but I should check that. The old code never enabled a separate alpha blend, so I'll set the alpha factors to the same values as the colour ones to keep the output unchanged. For depth, DepthStencilState.DepthRead keeps the depth test and turns writes off, which matches the old behaviour. The existing comment still holds: the state isn't restored afterwards, so whatever draws next has to set its own depth state.

The vertex declaration stays static and is still created once by the first system to initialise, just without the device argument. Since the device no longer holds a current declaration, I pass it to the DrawUserIndexedPrimitives overload that takes one. The Begin/End pairs go away. Each pass calls Apply and then draws, and the vertex and primitive counts stay at AliveParticles times four and times two. The shader clone becomes the parameterless Clone, so each system still gets its own copy for SetParticleSettings. Other code that relied on these particle draws setting or clearing render state will probably need a look.

A test should check three things. Drawing with live particles runs under the new API without errors. The device's blend state after Draw uses the configured source and destination factors for both colour and alpha. Depth writes are off while depth testing stays on. It should also confirm that a system with zero alive particles touches no device state, and that two systems built with different shader settings each keep their own cloned parameters.